Several Data Factory AST nodes start out with made-up default values that the user never set: MaxRowsPerFile and SkipLineCount as "0", Port as "0", Username as "false", and RequestBody and RequestMethod as "false". These end up in emitted JSON as if the user had set them. Optional properties should stay unset until the user sets them.

Right now AstAdfFileNamePrefixFormatSinkBaseNode sets MaxRowsPerFile from MaxRowsPerFileDefaultValue, which returns "0". So every sink node carries a value of 0 even when the Biml author never wrote the attribute. The same pattern is in other nodes. SkipLineCount is "0", Port is "0", and Username is "false", which is clearly wrong for a user name. RequestBody and RequestMethod are "false" as well. These look like placeholder defaults that were applied too broadly. I want these properties to start as null, and I want their DefaultValue accessors to return null too, so anything that reads the accessor sees "no default".

The other choice is to keep the initializers and only fix the literal values. But Data Factory has no single correct default here, so leaving them unset is more honest. Defaults that are real, like QuoteChar, EnableSsl and TreatEmptyAsNull, stay as they are. I still need to check that the emitters skip null properties instead of writing empty values. A test should build each affected node without setting these attributes, then confirm the property is null and that the emitted JSON leaves the field out.